The list manager toolbar leaks its button image strip: the bitmap loaded from resources is never disposed. Separately, pressing plain N in the list is swallowed, although only Alt+N should add a new item. The images must still draw correctly and ordinary typing should get through.

The toolbar builds a 16x16 ImageList and passes a freshly created Bitmap of "ListManager.bmp" to AddStrip without disposing it. I can't just wrap it in a using block. An ImageList that has no native handle yet probably keeps the original images and copies them only when the handle is created. Disposing the strip first would leave broken images. So I read images.Handle first to force the native list to exist, then add the strip inside a using block. ImageSize is already set before that point, which matters because changing it after the handle exists would recreate the list. Keeping the bitmap as a field and disposing it with the toolbar would also work, but it adds state for no gain.

In the key handler, the Keys.N case calls AddNew only when Alt is held. Otherwise it just breaks out. The handler probably marks the event handled before the switch, so a bare N never reaches the list. I'll set e.Handled = false in the non-Alt branch. Tests should check that all five images (New, Edit, Delete, Move Up, Move Down) are present and render after the strip is disposed. They should also check that Alt+N calls AddNew and that plain N is left unhandled.